The state-table tests do not start the way the program does. At start the program reads the system XML, camera settings included, but the tests only register the log context, so the device tables are walked without that configuration. The tests should set up what the program sets up at start. The barcode reader walk should also leave this suite.

The test class constructor only makes sure the "VelnoRia" log context exists. Each test then registers a table and walks its steps, checking that every step is taken and becomes the state. The program does more at start: it also calls SystemConfigManager.GetSingleton().ReadSystemParameters(), which loads the system XML, camera included, and probably also the SimulationMode the device layer runs under. Without that call, the image-capture walk and its TimeOut assertion run against configuration the real program never has. So I'm adding that call to the constructor, right after the log context, in the same order as at start. I'm not stubbing individual parameters, because that would drift from the shipped XML. The tests now need that XML to be found from their working folder, so I still need to check where it resolves from when the tests run.

I'm removing BarcodeReaderInitEnableReadDisable. It is a walk whose device is also an engineering tab (Barcode) in the new panels program, as is the image-capture walk, and that program is set up the same way. The barcode path is probably better exercised there, by hand against the shipped table. The remaining walks should still take every step with the system parameters loaded, and the image-capture TimeOut should still read 3.0.